Nothing checks today that choosing New Game from the main menu really begins a fresh game. A test is wanted: it should land in the ship builder with lives, hull points, score and level reset to their starting values, even after earlier play has raised the score.

The test class already drives the game on its own thread through GameThread.Run and checks things like the keyboard standing in for the controller. Nothing yet walks the main menu's New Game entry. The helper class now has a way to reach New Game: Play.NewGame, which picks entry 0 with the stick and A, then waits for the screen to become ShipBuilder. So I can write the test as a player would see it, rather than calling some internal reset directly, which would skip the menu and storage device select.

To make the reset visible, I first set GameState.Points to a non-zero value, 1234, so a leftover score would fail the test. After NewGame I assert the current screen is ShipBuilder, Lives is 5, PlayerHP is 100, Points is 0 and CurrentLevelIndex is 0. Those starting numbers are my reading of what a fresh game should hold, and the game's new-game setup still needs a look to confirm them.